Under Mono, the management console's boxes can hang or show nothing. WCF callbacks reach them on pool threads. There a server call can block the channel, and InvokeRequired can still be false while the window is being made. The boxes should read the server reliably, and only once their window exists.

Right now RefreshData returns early only when the control is disposed. It marshals to the UI thread only when InvokeRequired is true. Under Mono, a WCF callback on a pool thread can arrive while the handle is still being created, and InvokeRequired then reports false. The body runs on the pool thread, makes a service call there and can block the channel. Calling BeginInvoke before a handle exists would fail anyway. So I make RefreshData return when there is no handle, and always post to the UI thread when the current thread is a pool thread, whatever InvokeRequired says.

Because calls before the handle exists are now dropped, nothing triggers the first read. I override OnHandleCreated to call RefreshData once the window is there, or RefreshData(true) where the method takes a reload flag. The same pattern goes into the other boxes. The service box's old exception that let a reloadConfiguration call through without a handle goes away. A test should check two things: a callback on a pool thread before handle creation does nothing, and the first read happens exactly when the handle is created.